When a DDXML assembly has more than one IO-Base module plus extension modules, the extension modules are read again for every IO-Base module. The object tree then holds duplicate extension nodes, and the parameter list carries repeated extension parameters. Separately, looking up a parameter's complex datatype gives wrong or missing results once a parameter from a different module has already been asked about, because the datatypes of the first module keep being used. Extensions should appear once per assembly, and datatype lookups should be correct for any module, whatever order the questions come in.

In the assembly reading code, the loop over `item.IOBase.IOExtension` sits inside the loop over IO-Base modules. So `getDDXML` with `DdxmlFileTypes.Extension` runs once per IO-Base module for each extension file. The comment already there says so: two modules and three extensions yield six extension nodes. The extensions belong to the assembly, not to any single IO-Base module. The fix is to close the module loop first and then walk the extensions once, still under the same `sub` tree. The IO-Base reading itself stays the same. Nothing is deduplicated after the fact, so this is cleaner than filtering the extension nodes later.

The second problem is in the complex-datatype lookup. It takes `body` from `pex.body.ApplicationProcess[0]` and builds `datatypeDictionaryBasic` only when that is null. That means the first body to be asked about wins. A later parameter from another module's body is then resolved against the wrong datatype set. One option is to keep a dictionary per body. But rebuilding is simple, and only one is kept at a time, so I'll remember which `ApplicationProcess` the dictionary was made from and rebuild when `body` differs. This is a reference comparison, which suits the case because each module's body is a distinct object. At the start the stored body is null, so the first call still builds. Calls that alternate between modules will rebuild each time. That costs time but gives correct results.

The tests should pin both fixes. The combination test data needs a second IO-Base module (ModuleD) and should assert that `assembly.Extension` holds a single ModuleC entry. The parameter order should become A, D, C, B. A second test should first query a ModuleA parameter (UINT). It should then query a ModuleC struct member and check for BOOL with bit offset 1, which fails when the stale dictionary is used.